In the WebCamUtil setup, the plane's X rotation for the camera feed lives in a local named `h`. The name doesn't say it is the Euler X angle, so the platform branches (Android 90, iPhone -90, others 90) are hard to read. Give it a descriptive name and keep behavior identical.

Right now the code sets a float `h` to -90, then overwrites it on every path: 90 on Android, -90 on IPhonePlayer, and 90 everywhere else. It then passes it as the first argument of Quaternion.Euler(h, 180, 360) to set m_Plane's rotation. The name `h` suggests height or heading, but the value is really the rotation about the X axis. That is exactly what someone tuning per-platform orientation needs to know. Renaming it to `xAngle` makes the intent clear with no change to logic.

I'm only renaming, not restructuring. I could collapse the redundant initial value or the duplicated 90 branches, but that would mix a behavior-neutral cleanup with logic edits. The existing comment already explains that the initial value is always overwritten. The variable is local to this block, so no other code needs to change. If there is a test, it only needs to confirm the resulting rotation per platform is unchanged: Euler(90,180,360) on Android and other platforms, and Euler(-90,180,360) on iPhone.